On the tranship XML form, nothing happens when the form opens or when the select-all and clear-all buttons for the Tranship list are clicked. The Load routine never fills the lists, and the transit import and browse buttons also do nothing. The Transit list has no select-all or clear-all at all, so users must tick each item by hand. All of these buttons should work, and the Transit list should get the same select-all and clear-all as the Tranship list, matching the MMAN form.

In frmTshipXML the routines frmChg1_Load, btSelect_Click and btDesel_Click are declared with the right sender and EventArgs signature, but none has a Handles clause. The Tranship routines loop over lsTranship.Items and set Checked to True or False. Since this is a partial class using WithEvents-style wiring, a routine with no Handles clause is never called unless something calls AddHandler. I still need to check that no AddHandler exists elsewhere. If none does, the form load that clears lsSelect, lsTranship and lsTransit never runs, and the select and deselect buttons are dead. The other parts of the class have the same fault: btImTransit_Click and btBrowse_Click also have no Handles.

The smallest fix is to add a Handles clause to each routine: MyBase.Load for the load routine and the button's Click event for each handler. That is better than AddHandler calls in the constructor because it matches how the rest of the project wires events. For the Transit list I add Button3_Click and Button4_Click. They mirror the Tranship pair but loop over lsTransit. This assumes Button3 and Button4 exist on the designer as WithEvents fields. The names are unclear, but the MMAN form uses the same pair for the transit list, so I keep them consistent. An empty list is fine, since a loop from 0 to Count - 1 simply doesn't run.

A test should open the form and check that each button changes the Checked state of only its own list. It should also check that Load clears the three lists, and that the browse and transit import buttons respond.